The interop wrappers for void native methods, such as `Serialize` on `MatchStartEventContext` and the other event-context classes, store the result of `il2cpp_runtime_invoke` in a local that is never read. This leaves unused-variable noise across the bindings. These dead locals should go, and behaviour should stay exactly the same.

Right now the `Serialize` wrapper in `MatchStartEventContext` puts the stream pointer in a one-slot stackalloc buffer. It resolves the virtual method through `il2cpp_object_get_virtual_method` and calls `il2cpp_runtime_invoke`. The returned `IntPtr` goes into `intPtr`, and nothing reads it, because the method returns void. The only output that matters is `exc`, which `RaiseExceptionIfNecessary` checks straight after. The same pattern, under names like `val`, `value` and `intPtr3`, repeats in many other wrappers for `Serialize`, `FillEvent`, `OnSetup`, `Reset` and the constructors. So the cleanup has to cover all of those, not just this file.

The fix is to call `il2cpp_runtime_invoke` as a plain statement and drop the assignment. I keep the call itself, its arguments and the exception check unchanged and in the same order. Discarding with `_ =` would also work, but a bare call is simpler. Wrappers that do return a value must keep their locals, so I only touch void methods. Nothing should change at runtime. The build should show fewer unused-variable warnings, and any existing serialization tests should still pass unchanged.